The left/right page buttons and the jump-to-page call on the fake flip-page scroll view move by the wrong amount. Each click should advance exactly one page, and GoToPage(index) should land on that page. Today the steps come out too short, so the last page is never reached cleanly and jumps stop partway. When the content fits inside the viewport, the buttons should do nothing rather than move the view.

OnLeftBtnClicked, OnRightBtnClicked and GoToPage each compute the step the same way. They take mPerPageSizeX and divide it by the content RectTransform's sizeDelta.x, then add that to, or multiply it into, the horizontal scrollbar value. A scrollbar value runs from 0 to 1 across the scrollable distance, and that distance is the content width minus the viewport width, not the full content width. Take the numbers from the old comment, 440 pages in 1760 content. The current step is 0.25 when it should be one third. After three clicks the value is 0.75, and the view is still three quarters of a page short of the end.

I'll move the calculation into one private helper, PageOffset, so the three callers can't drift apart again. The helper subtracts the viewport's rect.width from the content width. It falls back to the ScrollRect's own RectTransform when no viewport is assigned, because Unity then uses the ScrollRect itself as the viewport. If the scrollable width is zero or negative, it returns 0. That avoids dividing by zero and leaves the buttons doing nothing. I'll update the comment to match the new calculation. The callers still pass `to` to PlaySlideAnim or set the value directly. Whether that clamps to [0,1] still needs a check.

A test should build 1760-wide content in a 440-wide viewport and check three things. PageOffset should be one third, GoToPage(3) should set the value to 1, and content narrower than the viewport should give 0.